The shooter enemy keeps its chosen firing spot in a field spelled `_cashedTargetPoint`, which is a misspelling of "cached". The same kind of sloppy naming turns up across the gameplay scripts: misspelled locals, odd casing, and cryptic abbreviations. Readers stumble over these names, searches for "cached" miss the field, and new code tends to copy the bad spelling. I want the shooter's field to read correctly, and the other misnamed identifiers tidied up in the same pass. Behaviour must not change: the same firing spot is cached, checked, reused, dropped and drawn exactly as it is today.

In `EnemyShooter`, the nullable `_cashedTargetPoint` holds the spot chosen for shooting. `DoRequestPathfinding` reuses it while `ValidatePathfindingTargetPoint(..., false)` still passes and clears it otherwise. The field is set when a new spot is accepted, either because `doEscape` is true or because the spot lies farther than `MinDistanceToNextShootingPosition` from `_lastShootingPosition`. It is reset in the initialisation block, in `OnWaypointEndReached`, and in the method that records the last shooting position and changes state to `Pathfinding`. `OnDrawGizmos` draws it as a blue sphere. The name is a plain typo for "cached", and the doc comment above it already says the spot is held so later requests can reuse it.

The fix is to rename the field to `_cachedTargetPoint`. It is private, so every reference sits inside this class, and the compiler will flag any I miss. I rename it in place rather than wrapping it in a property or restructuring the caching, because the logic is fine and only the name is wrong. I keep the leading underscore so it matches the neighbouring fields `_shotCount` and `_lastShootingPosition`.

The same pass covers the other misnamed identifiers in the project. In `EnemyBase`, `_deathScalings` is a protected virtual property, so it takes property casing as `DeathScaling`. `EnemyMelee` overrides it and calls `base._deathScalings`, so the override and that call must be renamed in the same step or the build breaks. I should also check whether any other subclass overrides it. `OnRecivePath` is private and is only passed as the callback to `NavPathRequest`. The parameter `targetPostition` is local to `RotateToTarget`.

Some names are fields that Unity may serialize, such as `_boundVertecies`. A private non-serialized array like that is not persisted, but I should still check the scenes and prefabs for any serialized field I rename. Apart from that, nothing here needs new tests, because behaviour is meant to be identical. A clean compile is the main check. A quick play session should confirm that the shooter still reuses a valid spot, picks a new one after reaching its waypoint, and draws the gizmo. Enemy death effects should also still scale: 1.5 for big melee enemies and 0.6 for small ones.